The kiosk browser has two failure modes at startup. A profile whose monitor number is past the last screen crashes it instead of showing the page. And when the profile's error page cannot load either, the browser tries to load it again and again, hammering the server and never settling. An unknown monitor should fall back to the primary screen, just as monitor 0 does. A failed error page should be left alone instead of reloaded. Only real failures of the main page should send the user to the error page. Both behaviours need tests that run the executable as a user would.

Today the form treats monitor 0 as the primary screen and indexes Screen.AllScreens for any other value. An index past the last screen throws, so a config written for a machine with more displays takes the kiosk down. In browser_LoadError, every failed load, whatever its URL, calls browser.Load on the profile's error_url. If that URL is the thing failing, LoadError fires again and we loop. Subframe failures and aborted loads also trigger the redirect, and they probably should not. A cancelled navigation is not an error the user needs to see.

For the monitor, I widen the primary-screen condition to monitor <= 0 or monitor >= Screen.AllScreens.Length rather than catching the exception. The bounds check is explicit and also covers negative numbers. For the load error, I return early when the frame is not main, when the code is CefErrorCode.Aborted, or when FailedUrl equals the error URL. Comparing FailedUrl with the configured string is exact. A redirect or normalisation on the browser side could make them differ, so that is worth keeping in mind.

For tests, the in-process listener needs a path that fails. When the request contains /broken, it reads the request and headers, records the request line, and closes without replying. The Profile helper gains an optional errorUrl and a monitor value, which it now writes into each profile. Existing profiles get monitor 0, which keeps their old behaviour.

One test uses a profile whose URL is unreachable and whose error_url is /broken. It asserts that the first request is GET /broken, then that no further request arrives within 3000 ms, which pins down that the error page is not reloaded. Another test gives monitor 1 and expects the page to load. That proves the kiosk starts rather than throws, at least on a single-screen test host. The class summary should also say how the listener treats /broken.